In the unlocked-ball helpers, the local copy of the saved list has the generic name `array`. When you read `UnLockedBall` or `IsUnLockBall`, it is not clear at once that this is the list of unlocked ball keys. The code should say what it holds, and its behaviour must stay exactly the same.

Both `UnLockedBall` and `IsUnLockBall` read `UnLockedBalls` into a local named `array` and scan it for the key. `IsUnLockBall` returns true on a match. `UnLockedBall` returns false on a match. Otherwise it copies the list into an array one element longer, puts the key at the end and saves it through `PlayerPrefsX.SetIntArray`. The name `array` only gives the type, so a reader has to trace back to find that it holds the unlocked keys. I'm renaming it to `unlockedKeys` in both methods. The same cleanup is being done in the data singleton, where `j` and `ver` become names that say what they hold.

This is only a rename. I'm leaving `newArray` as it is. The loops, return values, the growing copy and the PlayerPrefs key all stay the same, so saved data and callers are unaffected. Existing tests, if there are any, should still pass: unlocking a new key returns true and adds it at the end, a repeat returns false, and `IsUnLockBall` reports membership correctly.